The text prompt popup (TextAlert) shows an empty entry with no hint of what it is asking for. Once the user clears the text, nothing in the field says what to type. The popup's title should appear as the entry's placeholder whenever the field is empty, so the prompt stays clear.

The TextAlert constructor takes a title, the starting text, a maximum length and a callback. It builds an Entry with that text and with MaxLength set to int.MaxValue when maxLength is not positive. It then adds the OK and Cancel buttons. The title is not used on the entry at all, so an empty field gives the user no cue. That matters most when the popup opens with no initial text. Tests that read entries by their label also have nothing to match on.

The simplest fix is to pass the title as the Entry's Placeholder in the same initializer. That way no new parameter or label is added, and every caller gets the change. A placeholder only shows while the text is empty, so prefilled prompts look the same. The text, the MaxLength handling and the buttons stay as they are. It is worth checking that titles are short enough to read as a placeholder. A test should open a TextAlert with empty text and confirm that the entry shows the title as its placeholder.